The roadside view models are hard to read because of misspelled and misleading names. A field is spelled "converage", a retry parameter is "retrys", and one variable called "phone" actually holds a policy number. Locals and lambda parameters have names like "p", "arg2", "featureFlag" and "_IsEnabled", and casing is inconsistent, as in `_RoadSideService` and `_aRSUrl`. The static question-loading helper also has a garbled name. I want clear, conventionally cased names throughout the roadside screens, with no change in behaviour, so the code is easier to maintain and review.

RoadSideViewModel resolves an ICoveragesService and an IRoadSideService in its constructor and keeps them in `_converageService` and `_RoadSideService`. The first is misspelled. The second uses PascalCase, while fields such as `_featureManager` and `_navigationService` use lower camel case. `GetActiveAsync(int retrys)` calls GetActiveCoveragesAsync once. If that call fails, it keeps calling until a result is successful with a non-null value, or until its counter reaches the retry count. The parameter name is misspelled and does not say that it is an upper bound. The feature-flag checks store their results in `IsCVPolicy`, `IsEnabled` and `_IsEnabled`. These are PascalCase or underscore-prefixed locals, and they name neither the flag nor what it means. `_aRSUrl` holds the ARS URL that is later passed to ARSWebPageViewModel.

None of this is a functional bug. The names simply break C# conventions and say little about what the values are. I plan to rename the fields to `_coverageService`, `_roadSideService` and `_arsUrl`, and the parameter to `maxRetries`. Each flag local gets a name tied to its flag: `isCvPolicyEnabled`, `isArsUrlEnabled` and `isRoadsideDay2Enabled`. I will leave the retry loop's logic alone. The comparison stays `index >= maxRetries`, so the number of calls stays the same.

One spot is more than a rename. The method that fetches the Encompass roadside URL calls `this.Service<IRoadSideService>()` directly instead of using the field the constructor already filled. I will switch it to `_roadSideService`. The view model then has one source for that dependency, and a test double set in the constructor also covers this path. This is probably equivalent at runtime, but whether `Service<T>` returns the same instance each time still needs a look before I treat it as purely cosmetic. I prefer this to removing the field and resolving the service on every call. Every other use in the class goes through cached fields, and the constructor is where dependencies are meant to be wired.

The sibling roadside view models have the same problem. In the location view model, the messaging-center callback uses `(arg1, arg2)`; I will rename these to `sender` and `loc`. The `featureFlag` local, which is reused for a second decision later, becomes `isRoadsideDay2Enabled`, matching the name I use in RoadSideViewModel. The logging dictionary `p` becomes `logDetails`. The view model that builds the policy title stores a policy number in a variable named `phone`, which is actively misleading, so it becomes `policyNumber`. Inside the method these are all local renames.

The static helper `FillKestionKeyAsync` in RoadSideQuestionsData is public, so renaming it to `LoadQuestionsAsync` means every call site in the project has to be updated. I will search the solution for the old name, including any tests, and fix them in the same change. I also need to check that no string-based lookup, such as a binding, depends on the method name.

Since behaviour should not change, tests should focus on the edges the renames pass through. For GetActiveAsync, a fake coverage service that always fails should be called once up front and then until the counter reaches `maxRetries`. A service that succeeds with a value on the first retry should stop the loop early. For the ARS URL path, the call should go to the IRoadSideService instance resolved in the constructor. DisplayRequestService should be false when the returned URL is null or empty and true otherwise. The stored URL should be the exact value later passed to ARSWebPageViewModel. With "EnableARSUrl" off, the method should return before contacting the service.